When the grid is set to redirect, clicking Update or Delete with no row selected fires the update or delete event with an empty selection. Subscribers then get nothing to work with. Instead, users should see the same "Select first a Row" prompt as in the normal path.

In CtrlGrid, both UpdateRecord and DeleteRecord check Redirect first. If it is set, they raise Click_Update or Click_Delete with List.SelectedItem and return, and only afterwards test for a missing selection. So in redirect mode a handler can get Nothing, and every subscriber would have to guard against it. The "Select first a Row" message box only ever shows in the non-redirect path.

The simplest fix is to swap the order. I move the null-selection check with its MsgBox to the top of each method, then put the Redirect branch after it. That way both paths share one guard, and I don't have to copy the message into every event handler. In DeleteRecord, Rv is still read from List.SelectedItem before both checks, so nothing else moves. Existing handlers that already test for Nothing probably keep working but could be simplified; that still needs a look. A test should confirm that with Redirect on and no selection, neither event fires and the message appears, and that with a row selected the event receives that row.